RacingDungeonSystem no longer compiles against the current shared framework APIs. The base manager, the event payload and the blackboard and bean-array types now use different member names, and this file still uses the old ones. It needs to build again and keep behaving as before. That means ticking only after initialization, tracking the main-HUD state, and building the buff description blackboard with the layer and group entries.

RacingDungeonSystem currently relies on members that the shared types no longer expose under those names. Tick checks InitFinished on BasePlayerManager. _OnInMainHudChanged reads data.param from EventData<bool>. The blackboard builder calls bb.Add for the "layer" key and the "Group"+i keys, and it loops to buffData.Length on a BeanArray. The framework now names these isInitialized, value, Assign and length. I don't want to add shims or extension methods under the old names, because that would keep two vocabularies alive. Renaming the call sites is the smaller and clearer fix.

The logic stays exactly as it is. Tick still returns early before initialization. m_isInMainHud still drives the completeRoomCount increment when leaving the HUD after a completed room. Group keys still skip entries with an empty descMasterGroup or a missing BuffGroupCfg. One thing I still need to check is whether Assign overwrites an existing key where Add might have thrown. Here every key is unique per call, so it shouldn't matter. Other callers of these renamed members elsewhere in the project probably need the same update. A test should confirm that the blackboard contains "layer" and one "GroupN" entry for each valid buff.